Saving the multiple-choice values of a record rebuilds each value row by pasting the record key, list id, choice id and the typed text directly into the DELETE and INSERT statements. Text with apostrophes, separators or other special characters depends on hand-made quoting to come out right. The wanted outcome is that these rows are written with the values sent separately from the SQL text, as other save and import paths in the application are now doing, so any entered text is stored exactly as typed.

Right now, for each choice, the loop looks up the list id in tAllChoi and calls ActionNonQuery to delete the existing OBVEVIO_ row for the key and CHOI_ID. The WHERE condition is passed as a separate string built with Format(Val(theKeyValue), ""). If sVal is not empty, it inserts a new row whose values are turned into SQL literals by SON(sList) and VON(sVal, "S255"). I want both statements to use placeholders instead: the WHERE goes into the statement text with two ?, and the INSERT gets four ?, with Val(theKeyValue), sList, iChoi and sVal passed as arguments. I'm doing it the same way as the SYS_TRIG, SYS_DESC and import code, so the module moves to one style. I'm not hardening SON/VON, because that would keep quoting rules spread across every caller.

There are a few edge cases to watch. VON with "S255" probably cut or shaped the text to 255 characters, and SON probably turned an empty sList into NULL. With raw parameters, neither of those may still happen, so I need to check how the parameterised helper treats empty strings and overlong text. Val returns a Double, which the driver has to accept for an integer ID column. The early return on sErr stays the same. A test should save a choice value containing an apostrophe, one with an empty list id, and one longer than 255 characters. It should then confirm the stored row, and that an emptied value deletes the row without inserting a new one.